This form's toolbar still uses the old ToolButton names Undo and Exit. It now needs the current names, Cancel and Close, so it matches the other forms being brought in line. GlobalClass and LabelText must resolve unambiguously to the QUADEDOR.Global types.

Right now GetButtons builds CommonButtons from Save, Print, Undo, Exit and Help. Across the project the toolbar vocabulary is moving: Undo becomes Cancel, Exit becomes Close, Retrieve becomes Refresh, New becomes Add. Sibling forms are being converted the same way, so this form has to follow. I map Undo to Cancel and Exit to Close one for one and keep Save, Print and Help where they are, so the toolbar order stays the same. I also need to check this form's ToolStripItemClick, if it has one, for any switch cases on Undo or Exit, since those must be renamed too.

Other forms in this batch add alias directives pinning GlobalClass and LabelText to QUADEDOR.Global. That suggests another imported namespace may now expose types with the same names. I'll add the same aliases here instead of fully qualifying each call. They are harmless even if nothing actually clashes. A quick check should confirm that the form builds and that the toolbar shows Cancel and Close in the same positions as before.